The Options dialog does not do its job yet. When it opens, the fields for the Melnelia program folder, the data folder, the automatic data-folder checkbox and the update-check checkbox do not show the current settings. Pressing OK neither saves them nor tells the main window that a folder changed, so customers are never re-read. Also, picking melnelia.exe with the browse button only cuts the path at the last backslash, which breaks on paths that use forward slashes. Opening the dialog should show the real values, and OK should save them and trigger a re-read.

Right now Form_Options has the Cancel handler and the browse handler. The constructor hooks OK_Button.Click to OK_Button_Click, but nothing fills the controls from the globals when the form loads, and nothing writes them back. The browse handler takes the folder with Substring up to LastIndexOf("\"). On a path that uses only "/" that index is -1 and Substring throws. The test harness lays Melnelia out under a temp folder with "/" separators, so this matters. IO.Path.GetDirectoryName handles both separators, and Form1's GetMelneliaDir already uses Path.GetDirectoryName for the same job after SearchMelnelia.

On load I fill TextBox_MelneliaDir and TextBox_MelneliaDataDir from MelneliaDir and MelneliaDataDir, and the update checkbox from CheckForUpdatesOnStartup. The auto flag has no global that is loaded elsewhere as far as I know, so I read it from Settings_XML. GetMelneliaDir treats only the exact value "False" as manual, so a missing entry must mean automatic. Comparing with <> "False" keeps both places in agreement. I also reset MelneliaDirChanged to False so an earlier OK cannot leak into this opening.

On OK I set MelneliaDirChanged before saving, by comparing the two text boxes and the auto checkbox with the values loaded on open. Form1 then only re-reads folders and customers when something really changed. I write all four elements and save Settings.xml under SettingsPath. I deliberately do not copy the folders into MelneliaDir or MelneliaDataDir here: GetMelneliaDir reads MelneliaDir back from the settings and works out the data folder itself, including the auto case, so assigning them would duplicate that logic. CheckForUpdatesOnStartup has no such re-read path, so I update it in memory directly. Form1 still needs to check DialogResult.OK together with MelneliaDirChanged and call GetMelneliaDir. I should confirm that the load handler is wired the same way as the OK handler, since neither uses Handles.

A test should start CalbeRo with a laid-out Melnelia, open Options, switch to a manual data folder, and press OK. It should then check that Settings.xml holds MelneliaDataDir_Auto as "False" and the new folder, and that the next read of customers uses that folder.